When an action rule file is saved back into a configuration schema it was loaded from, deleting every control gate, tracker or decoder rule has no effect. The old section stays in the schema, so the deleted rules come back on the next load or reach the device. Saving should leave the schema matching the rules that exist now: a section with no rules left should disappear. Separately, the reported minimum firmware version and its explanation must reflect the most demanding rule in use. Both behaviours need tests so they stay correct.

In AddElementsToSchema, control gates, trackers and decoders work differently from thresholds, copy, math/logic, trend rules and constants. Each of the three sections is written only when its filtered collection has at least one rule. With zero rules the code skips the section, and the comment says this on purpose: whatever the schema already holds is left alone. That works when saving into a fresh ConfigurationElm. It fails when the same schema that was loaded is saved back, which is the normal edit cycle. Rules the user deleted survive in the XML.

The smallest fix is to keep the "write only when non-empty" shape and add an else branch that clears Controls, Trackers and Decoders. I don't want to always write an empty section, because the existing behaviour of not emitting an empty section for these three is probably expected by the firmware or by readers of the file. Removing the section keeps new-schema output the same as today and fixes the round trip. I'll also fix the comments so they say the section is removed, not kept. The Modbus TCP, J1939 and display-list sections probably have the same save-back problem and need the same look.

For the test, the Save helper needs an optional existing schema so I can save into the one that was loaded. After loading the filled file, I'll clear ControlRules, TrackerRules and DecoderRules and save back into the loaded schema. The dump should then hold only the remaining sections' rules; with this fixture that is six lines.

On firmware, FirmwareFollowsTheRulesInUse only covers a single 2.0 requirement. I'll add a small Tracker subclass that overrides MinFirmwareVersion to 3.0.0 and Verbiage to one message. With it added next to the 2.0 virtual-register tracker, the file should report 3.0.0 and only that rule's verbiage, not a merge of both. After Clear it should fall back to 1.0.0 with the "All elements supported" text. The test pins down that the maximum wins rather than the first rule seen.